The `#if REPEAT` comments in our model and search classes say where the real members are built, but they point at files like `FeedbackItem.2.cs` or `022_BankPaymentBeneficiaries.cs`. Those names no longer fit how the mapped partial files are named. Anyone following a comment to find the live definition ends up at the wrong name. The comments should point at the real companion file for each model.

In this class the `#if REPEAT` blocks hold EntryID, SysRowVersion, the _ModelName, _TableName and _SelectSQL accessors, and the static SysDataSP set to "sp_SysData_353_FeedbackItem". REPEAT is presumably never defined, so these blocks exist only as reference copies. The comment beside each one is what tells a reader where the compiled definition lives. It still says `FeedbackItem.2.cs`. The generated partials now follow the `<Model>.Mapped.cs` convention, so every pointer here should read `FeedbackItem.Mapped.cs`.

I could drop the comments or the REPEAT blocks altogether. But the blocks are useful as inline reference and the same pattern runs across the models, so I am only updating the comment text and leaving the guarded code alone. Since only comments change, compiled output is unaffected. Other models need the same fix, including ones with irregular old names like `022_BankPaymentBeneficiaries.cs`, which should become `BankPaymentBeneficiaries.Mapped.cs`. The check I want is that a search for `#if REPEAT // built in` finds no `.2.cs` or numbered-prefix names anywhere, and that each referenced `.Mapped.cs` file actually exists.